The block acceptance gate no longer lines up with the types around it. The verdict it builds names protected-readability states that do not match what the enum now offers, and the ERC error summary compares ERC violations against the DRC severity type. The gate should report readability as clean or failed and count ERC errors using ERC's own severity.

Right now, when the gate builds its result, it maps protectedReadability.IsClean to BlockProtectedReadabilityState.IndependentlyValidated or IndependentlyInvalid. The enum probably uses Clean and Failed as the names for those two outcomes now, so the verdict should use those. The mapping itself stays a plain two-way choice on IsClean, and the rule set, oracle version and violation count fields next to it are left as they are. I should still check whether other readers of this state, such as serializers, reports or tests, match on the old names.

In SummarizeErc, the filter checks v.Severity against TorlaVo.Core.Drc.DrcSeverity.Error even though the violations come from an ErcResult. The likely cause is that ERC violations carry an ErcSeverity. I'll compare against TorlaVo.Core.Erc.ErcSeverity.Error and keep the exclusion check, the grouping by RuleId with ordinal comparison, and the "rule×count" format. A test should give a mix of error, non-error and excluded ERC violations and check that only the non-excluded errors show up, ordered by rule ID with correct counts. A second test should check that both readability states map correctly.